The registration page's chip drawing still uses the old colour names (Cyan, PrimarySubstitute, SecondarySubstitute) after the Wordpad colour enumeration is renamed, so it no longer lines up with the buzzer chip pages. Those pages remap DarkRed for the chip text and DarkGreen for the chip background. The registration chip should use the current names and the same remappable slots, so every chip page recolours the palette the same way and nothing clashes.

Today the registration chip draws the chip number in Cyan at Large size when `player.IsNoGame` is true. Otherwise it handles non-black, non-white foreground and background colours by remapping `ColourEnum.PrimarySubstitute` for the text and `ColourEnum.SecondarySubstitute` for the chip area, then painting with those entries. The buzzer chip pages are being moved to `DarkRed` for the remapped text colour and `DarkGreen` for the remapped background. Their comment warns that reusing a slot for something else recolours the other. Keeping separate names on this page would leave the registration chip out of step with that shared slot usage, and probably would not compile once the old names are gone.

The fix is to use the current names in place and keep the control flow intact. Each `AddChangeSystemPalette` call must still come before the text or colour change that reads the same slot, as the existing comment requires. The text slot and the background slot must stay distinct, or the background remap would repaint the chip text. The no-game branch should move from Cyan to `BrightBlue`. I expect that is the same palette entry under its new name, but I still need to confirm that before relying on it. The Large and Small font sizes and the 160 width stay as they are.

The black and white branches, which use fixed colours, are unaffected. A test should check the no-game colour. For a player with custom colours it should also check that the palette change for `DarkRed` comes before the chip text that uses `DarkRed`, and that the chip area's palette change and colour both use `DarkGreen`.